The old range-check component still reads camp and HP through the retired EntityData key names, and it checks the hidden state through the buff API. The rest of the client now keys entity properties on the shared EntityProp IDs and tracks hide as a status. This class should follow the same scheme, so it keeps compiling and reads the same data as everything else.

RangeCheckPointOld does two lookups. It picks the nearest enemy by comparing each entity's team, read with GetInt(EntityData.Team + string.Empty). Among enemies within m_SkillDis it picks the weakest by reading EntityData.HP the same way. When drawing the arrow point it treats the player as hidden if m_buff.IsBuffOn(BufferType.HIDE_POINT) is true. Elsewhere, RangeCheckPoint, Entity and EntityManager are moving to keys of the form (int)EntityProp.X + string.Empty, such as ROLE_CAMPID, ROLE_NAME and ROLE_AREA_NUM. If this class stays on the old names it will read different keys from the ones the data is now stored under, or fail to build once the old constants go away. So I use ROLE_CAMPID and ROLE_HP, keeping the same int-to-string key form the sibling class uses, and do not add a helper.

The hide check moves to m_status.IsStatusOn((int)EntityStatusType.SPECIAL_STATE_TYPE_HIDE). I still need to check that m_status exists on Entity and that hide is really raised as that status now, not as a buff. The selection logic stays as it is: the `leastBlood < -99` sentinel, the HP > 0 condition, and the same-position exclusion. A test should confirm that an entity on another camp is chosen, one on the same camp is skipped, the lowest-HP enemy is picked, and the arrow is hidden under the hide status.